When the warning log is already over one megabyte at startup, it should be rotated to a numbered file and uploaded like any other rotated log. Today that does not happen, so the oversized log's contents never reach the server and are lost for diagnosis.

The rotation check fires when the file length exceeds 1048576 bytes. It builds the target name by stripping the extension with Path.ChangeExtension(path, ""), which leaves a trailing dot: "Warning.log" becomes "Warning.". Appending the counter gives "Warning._0". The final ChangeExtension(…, "log") then treats "._0" as the extension and replaces it, which produces "Warning.log" again. So FileMove is asked to move the file onto its own path, and nothing is ever rotated or handed on for upload. Passing null instead of "" drops the extension with no dot, so the name becomes "Warning_0.log" as intended. This is smaller and clearer than rebuilding the name with string slicing. The same naming code probably covers every log type, so the fix applies to all of them.

The test should set up the startup case directly. I write a Warning.log under persistentDataPath/log that starts with a recognisable marker line and is padded past the one-megabyte limit, then restart. I poll the server's logs folder under the test save directory for up to about 30 seconds. The test passes once some uploaded *.log.lzma file decompresses to text that contains the marker. This proves the oversized file was actually renamed and uploaded, not just left in place.